The two menu handlers for importing and saving the program settings (.config) file each build their own file dialog, with the same filter and the same "show, then act on the chosen path" logic. The duplication means any change to the filter or dialog flow must be made twice. I want one shared routine for both, with the behaviour unchanged.

Right now 导入程序设置文件ToolStripMenuItem_Click creates an OpenFileDialog with the filter "config文件(*.config)|*.config". If ShowDialog returns OK, it passes the file name to ImportConfigFile. 保存程序设计文件ToolStripMenuItem_Click does the same with a SaveFileDialog and SaveConfigFile. Only the dialog type and the action on the path differ. OpenFileDialog and SaveFileDialog share the FileDialog base class, which exposes Filter, ShowDialog and FileName. So I can write a static helper that takes a FileDialog and an Action<string>, disposes the dialog with a using block, sets the filter, and runs the action on OK. Both handlers then shrink to one line. I'm passing the dialog in rather than a flag that picks open or save, so the helper doesn't need to know which kind it has.

Behaviour has to stay identical. Cancelling must do nothing, the dialog must still be disposed, and the filter string must stay exactly the same. The filter is now set after construction instead of in an object initializer, which makes no difference before ShowDialog. I also move the save handler up next to the import handler. ImportConfigFile and SaveConfigFile themselves stay as they are.